In MainController, two names mislead. The field holding the character's tk2dSpriteAnimator is called selfSprite, which reads as if it were a sprite rather than the animator driving Jump, Attack, Ultimate and Reset. The local in Start that scales the character's edge and child positions to the screen is called valueA, which says nothing about what it is: a ratio built from Screen.height and Screen.width. Anyone reading the movement and attack code has to stop and work out what these are. Please give both names that say what they hold, with no change in behaviour.

Right now Start grabs the tk2dSpriteAnimator component into a private field named selfSprite. The rest of the class uses it only as an animator. It calls Play with "Jump", "Ultimate", "Reset" and "Attack", and AttackDetection calls IsPlaying("Attack") and reads CurrentFrame to decide when to turn on hitBox_1. Nothing in the class treats it as a sprite. The name is a leftover that makes the attack frame logic harder to follow. I'm renaming the field to selfAnimator, which matches its type and how it is used.

The second name is the local valueA in Start. It is computed as 1.775f divided by (Screen.height / Screen.width), so it compares the current screen's height-to-width ratio against a fixed reference of 1.775. It then multiplies childPosition (6.4f), edgeLimit (3.53f times selfX) and edgePosition (2.87f times selfX). Calling it aspect tells the reader it is an aspect-ratio scaling factor. A fuller name spelling out the 1.775 reference would also work, but aspect keeps the three assignments short and readable. I'm not extracting 1.775f or the other literals into constants. That would be a separate cleanup and goes beyond a pure rename.

Renaming only, with no logic change, is the point. The arithmetic, the order of operations and the float casts all stay exactly the same. The local-scale reset and the shadowX and selfX reads between the aspect calculation and its uses are untouched, so selfX still has the value it had before when edgeLimit and edgePosition are computed.

Every reference has to move with the field. That means the assignment in Start, the Jump call inside the isGrounded check, and the Ultimate and Reset calls in both ultimate-counter branches. It also means the Reset calls in the nested checks, the Attack call where didHit is cleared, and both uses in AttackDetection. Missing one simply fails to compile, so the compiler catches it.

Two things stay as they are. The child's animator is fetched inline with childTransform.GetComponent<tk2dSpriteAnimator>() and is a separate object, so I leave those calls alone. The field is private, so no other script should reference it. Unity serialization doesn't apply to a private field without SerializeField, so renaming it won't lose any inspector data. I'd still do a quick search of the project for the old name, in case something reaches it by reflection or by string, though that seems unlikely.

For verification, the behaviour should be identical. The things worth pinning down are:
- jumping from the ground still plays "Jump" on both the character and its child;
- the ultimate sequence plays "Ultimate" and then "Reset" when the counter resets;
- hitBox_1 still activates on frame "4" of the attack animation;
- on a couple of screen resolutions, childPosition, edgeLimit and edgePosition come out the same as before.